When a stored (uncompressed) deflate block is read and the underlying stream returns fewer bytes than asked for, the inflater still acts as if the full chunk arrived. It copies and counts bytes that were never read. Decompression should use only the bytes actually delivered, so output stays correct on short reads.

In the stored-block path, the inflater takes chunk as the smaller of count and storedRemaining. It calls bitReader.FillFromStream for that many bytes, then writes chunk bytes into window, advances offset and decrements storedRemaining by chunk. FillFromStream already tracks the real read count: it adds read shifted left by 3 to Position, because Position counts bits. But it returns nothing, so the caller cannot see the count. When stream.Read comes back short, window receives stale buffer contents, offset moves too far, and storedRemaining drops below what is really left. The stream then goes out of sync with the block.

The simplest fix is for FillFromStream to return read and for the caller to assign it back to chunk before using it. That way Position, window, offset and storedRemaining all agree. I should check how the loop behaves when read is 0 at end of stream. It probably just makes no progress or returns a partial count rather than spinning, but the surrounding loop still needs a look. A test should feed a stream that returns one byte per Read through a stored block and check that the output matches the input exactly.